The host's `button NAME` command can only press a virtual button for a single frame. A script cannot hold a button such as Bite down across several frames and then release it later. Tests need this to check that biting keeps hurting prey while the button is held and stops once it is let go. Please add optional `down` and `up` words to the button command, the same way `key` already has them. A plain `button NAME` should keep working as a single press.

Today the Host's command switch sends `button` straight to `Engine.Button(rest)` and then runs two frames. That gives one tap and nothing more. The `key` command already takes `down|up` and passes a bool to `Engine.Key`, so a held button should follow the same shape. I will add `Engine.Hold(name, down)` in the engine to keep the button pressed until it is released. That engine side is a separate piece I still have to write, and I need to check how Hold and Button interact within a frame. I can't just split on spaces, because button names may contain spaces. So I check whether the command ends with " down" or " up" and cut the name at the last space. A bare `button Options` still goes to `Engine.Button`. The catch is that a button whose real name ends in "down" or "up" would be read as a hold, which is probably fine for the current button set. I will update the summary comment to show the optional word.

Tests should pin down the following. Damage keeps piling up over frames while `button Bite down` is in effect. It stops after `button Bite up`. A quick down-then-up pair still counts as a bite. Plain `button Options` still toggles the menu and pauses the walker.